A monitor script that calls ReadDataFromDTSDB with a query, a query kind and the name of a callback has nothing in the tests showing that the callback actually receives the query's rows. Add coverage so this contract stays reliable for script authors.

The Monitor.Tests suite already drives monitors and waits on things like alert beeps, but the Lua-facing ReadDataFromDTSDB function is not exercised from a script. Scripts rely on it to run a SQL query and have each row passed to a named Lua function. I want a test that goes through the real Lua VM, obtained with BaseForm.GetDialogWorkSpace(monitor.Guid).LuaTools.GetLuaVM(), rather than calling the C# side directly, because the contract that matters is what the script observes.

The script defines OnRows, which collects r.Data[0] for every call whose RowIndex is not the string '-1'. I skip that value because it probably marks a header or end-of-data callback and not a real row; the exact meaning still needs a look. The query asks DTSPortfolioTable for PortfolioID 'P1' using the '_Query' mode, so the assertion expects exactly "P1" once the collected rows are joined with commas. That pins down that the callback fires at least once with data and that no extra rows slip through. It also assumes the fixture database contains a P1 portfolio. Since the assertion runs right after DoString returns, it also assumes the delivery is synchronous, which I should confirm.